Fetching the copy-foreign-keys column list fails or returns wrong rows when a schema, table or foreign key name contains a single quote (apostrophe). Such names are legal in SQL Server. They should work like any other name, and the method's documentation should state how the arguments are handled.

Right now `ToList` formats `_selectScript` with `TableSchema`, `TableName` and `ForeignKeyName` exactly as they come in. It runs the result through a `DbController` that is opened for this one call and always disposed. The doc comment even warns that quoting depends on the script. When the script wraps a placeholder in a quoted literal, an apostrophe in a name closes that literal early. The statement then breaks, or it matches something other than what was asked for.

The smallest fix is to double each single quote in the three arguments before formatting, which is the T-SQL rule for embedding a quote inside a string literal. Switching to real parameters would be cleaner. But it would mean changing how `DbController.ToList` takes its input and rewriting the `{0}`–`{2}` placeholders in the script, so it is a much wider change. I use `?.` so that null arguments still reach `string.Format` as null, which renders them as empty, just as before.

This only holds if the select script puts all three placeholders inside quotes. If any of them sits inside brackets as an identifier, doubling the quote would be wrong, so I still need to check `_selectScript`. I'll update the summary to say the arguments are expected inside quoted literals.

A test should use a table or key name containing an apostrophe and confirm that the right columns come back. It should also confirm that ordinary names return the same results as before.